Several main window actions misbehave. After an expired session signs in again, the cancelled upload worker is probably restarted before it has stopped, so uploads may not resume. The status strip always says "Ok", even when signed out or when the DICOM listener is not running. Signing in updates the status before settings and groups are reloaded. A failing listener restart after a settings change goes unhandled instead of being reported. Connecting SignalR while signed out fails on a null user. Settings dialogs are never disposed. Each action should recover cleanly and report the true state.

The re-authentication path around the retry works like this: once sign-in succeeds, the handler refreshes the status strip, awaits `UpdateExchangeGroupSelectMenu`, and calls `OnRetryFailedUploadings_Click`, which starts the upload worker again. The worker that was cancelled for the 401 may still be running at that moment, and `IsBusy` stays true until it finishes. The restart then probably either throws or is skipped, so the failed upload never resumes. I will poll `UploadWorker.Instance.IsBusy` with `await Task.Delay(100)` before calling the retry. Awaiting keeps the UI thread responsive, and that matters because a BackgroundWorker's completion is delivered on that thread. A blocking wait could deadlock. The loop assumes the worker honours cancellation. If it never stops, the handler waits forever, so I should check that the worker's loop checks `CancellationPending` between passes.

`SetStripStatusWithCurrentState` always starts from `FormStatus.Ok`, so the colour and icon ignore the state it describes in text. It already builds the auth message from `ApiService.UserInfo`. I will derive the status from the same facts. No user gives `AuthRequired`. A `ServerHelper.DicomServer` that is null or not `IsListening` gives `Error`. Anything else is `Ok`. Auth takes precedence because nothing uploads without a user anyway.

`MenuLogin_Click` is synchronous. It calls `RefreshAndApplyDoctorLightClientSettings` and `UpdateExchangeGroupSelectMenu` without awaiting them and discards the SignalR connect task. The strip is therefore refreshed before any of it has finished, and faults are lost. Making the handler `async void` and awaiting the three calls in order means the final `SetStripStatusWithCurrentState` reflects finished work. `async void` is acceptable for a WinForms event handler. The catch is that an exception escaping it reaches the UI thread, so I want to confirm `SignalrPacsClient.Connect` handles connection failures itself. The same hub connect in `tsmiSignalrConnect_Click` dereferences `ApiService.UserInfo.Id` unconditionally. When signed out, that is a null reference. I will return early instead, since signing in connects the hub anyway.

After the listener settings dialog returns OK, `ServerHelper.StartDicomServer` runs unguarded. A busy or invalid port then becomes an unhandled exception in a click handler. I will wrap it and show the failure through `SetStripStatus(FormStatus.Error, ex.Message)`, so the user sees why the listener is down. On success the regular state refresh runs, and the new listening check in that refresh also covers a server that ends up not listening.

The manual uploading, PACS, PDF reports and web SCP settings forms are created with plain `var` and never disposed after `ShowDialog`. A modal form is not disposed on close, so each opening leaks its handles. `MenuLogin_Click` already uses `using var` for its sign-in form, and I will do the same for these four.

Tests should pin down the following. After the token is revoked, the next stored image triggers a silent re-sign-in and still reaches the cloud, with the journal emptied. That proves the worker really restarts. The worker should stay busy between passes and stop once cancelled. Shared test code that restarts the worker must first wait for a cancelled run to end, just as the form now does. A status check for the signed-out and not-listening cases would also be worthwhile.